The mesh intersection dialog no longer picks its initial groups from the triangle groups a user has selected in the project. Every other dialog refers to triangle entities by the project's current singular name, and this one should too, so it builds cleanly and preselects correctly again.

MeshIntersectionDialog builds its `selected` array by keeping the choices whose index matches a selected entity with `Tipo = TipoEntidad.Triangle`. The `TipoEntidad` member names appear to have been standardised to singular Spanish forms, with `Triangulo`, `Linea`, `Punto`, `Superficie` and `Bloque` used elsewhere. If so, `Triangle` either no longer exists or no longer matches the kind of entity the tree tags triangle groups with. The fix is to compare against `TipoEntidad.Triangulo`, which is what TriangleLineClipDialog already uses for its source groups.

The rest of the method stays as it is. It still keeps the previous selections by index, and it still falls back to the first group selected. I should probably search the project for any remaining uses of the old member names (`Triangle`, `Line`, `Triangulos`, `Puntos`, `Superficies`). A test should select two triangle groups and check that the two boxes start on those groups. It should also check that a line or point selection does not change the defaults.